After phrase extraction and probability estimation, the final filtering step reads the scored phrase table from the wrong place. It uses the bare file name, not the system directory where the other intermediate files live. The scored table should be read, and deleted when temporary files are not kept, from the system path so the pipeline works when run from another working directory.

Right now FilterController.ToProcessTable gets gv.PhraseC2EFile + ".Score" as a bare relative name. The cleanup branch under !gv.isKeepTmpFiles also deletes that same relative name. The word translation tables next to it are addressed as gv.SysPath + gv.wordTransTableC2E and gv.SysPath + gv.wordTransTableE2C. So the scored phrase table is probably written under SysPath by PhrRuleProbEstimate, but it is looked up in the current working directory. That step then fails or reads a stale file, and cleanup leaves the real one behind. I still need to check where ComputePhraseProb writes the file to confirm this.

I'll build the path with Path.Combine(gv.SysPath, gv.PhraseC2EFile) and append ".Score" afterwards. Combine copes with a SysPath that has no trailing separator, which plain concatenation does not. I'm not changing the word-table lines. I should check that the file has a using for System.IO. A test should run the pipeline from a different working directory and check that the final table is produced and the .Score file is removed when tmp files aren't kept.